Effects loaded from the database only carry a sound config id string. They have no start delay and no camera shake. Designers want to set a delay and a camera shake per effect, and they want the sound config available as resolved data, so runtime code can use these settings directly without extra lookups.

Today EffectDataController.Create copies name, resource path, time, loop, unparented and the win-condition flag from the ZalvaNex.Effect record. For sound it stores only soundConfigKeyVal as a string in soundConfigId. That leaves consumers to resolve the key themselves. The database record probably also exposes delayVal, cameraShakeConfigVal and soundConfigVal, and Create never reads them. So EffectData needs a float delay plus typed cameraShakeConfig and soundConfig fields that replace the string id.

I follow the existing controller pattern. I hold static readonly instances of a camera-shake config controller and an effect-sound config controller, and call their Convert on the nested records. That keeps the conversion logic in one place and avoids building new controllers on every Create. I still need to check how each Convert handles a null nested record, since an effect may have no shake or sound. I also need to find every remaining reader of soundConfigId and move it to soundConfig. A test should check that delay is copied, that both configs convert, and that a missing config yields null rather than throwing.